The search page subscribes to the startup service's "secondary resources ready" event but never unsubscribes. After the user leaves the page, the old page instance stays attached, leaking memory and firing duplicate search analytics events. Navigating away should fully detach it.

SearchPage handles _startup.OnReadySecondaryResourcesRequired with ReadySecondaryResourcesRequired, which calls _analyticsService.TrackSearchEvent(Keywords). The subscription probably happens during initialization. Nothing ever removes it. The startup service is probably longer-lived than the page, so it keeps a reference to every SearchPage instance ever created. Each later raise of the event then runs the handler on stale pages too, tracking outdated keywords and keeping dead components alive.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I'll make SearchPage implement IDisposable and detach the handler with -= in Dispose. Removing a handler that was never attached is a no-op, so Dispose stays harmless even if initialization never subscribed. IAsyncDisposable isn't needed because the cleanup is synchronous. A test should confirm that after the page is disposed, raising the event no longer calls TrackSearchEvent for that instance.